Code that asks about the conquest limit-system's screen by the name ESubSys.ConquestSys gets a value of its own, in the block of names for systems this game lacks. Nothing answers to that value, so the screen is treated as a missing system. The name should reach the real conquest sub-system, Conquer, the same one CONQUER already names, so that the screen opens and reports normally.

In ESubSys, ConquestSys sits in the run of names that begins at ACTIBATTLE = 69, each taking the next value in turn. The comment on that run says no sub-system answers these values, so any lookup by ConquestSys falls through to nothing. The game does have a conquest system, under Conquer, which CONQUER already aliases. The clean fix is to make ConquestSys another alias of Conquer next to CONQUER and take it out of the missing-systems run. I'll add a short comment saying the screen's red dot belongs to ConquerSys, so nobody ties the red dot to the new alias. I won't give it a fresh value and map it somewhere else, because that would just invent another member that nothing answers to.

Taking a name out of the middle of that run moves every name after it down by one. ComposeEquipSys keeps its value, but DivineArmUpgradeSys and all later names change. That should be harmless if these values are only ever compared to each other by name. I still need to check that none of them are stored or sent as raw bytes. A test should pin down that ESubSys.ConquestSys equals ESubSys.Conquer and that the conquest screen resolves to a live sub-system.